When a run reaches the arena, the truck-loot persistence skips its save, but the slot's existing save file and the in-memory held valuables stay behind. A later level can bring back items that should be lost. Reaching the arena should clear that slot's persisted loot and write nothing new.

The outro patch checks IsArenaLevel() and returns false, so nothing is saved for the arena. That early return leaves the slot file from the previous level on disk, and it leaves ItemPersistenceModBase.savedValuables populated. The arena means the run is effectively lost, so stale loot surviving it is the bug. I'll call DeleteSaveFileForArena() right before the early return, so the arena branch does its own cleanup. I won't fold this into the normal save path. What that helper clears still needs a look: the file for the active slot, and probably the held list too.

The test sets up a new level, writes a slot file, holds a "Vase", and places a truck with a valuable inside it. That valuable would normally be saved. Then it sets levelCurrent to levelArena and calls OutroStart. It asserts that the slot file is gone and savedValuables is empty, which shows both the deletion and that the truck contents were not written.